Inserting a new entity through this LINQ to SQL mapping fails or misbehaves: the database-generated `id` column is not marked as the entity's key, so the DataContext cannot track and identify inserted rows. Make `id` work as the identity primary key, read back on insert.

Right now the `id` property in the EVTAVIA entity is mapped as `IsDbGenerated=true` with `AutoSync=AutoSync.Always`, but without `IsPrimaryKey`. LINQ to SQL uses the primary key for identity tracking and for the WHERE clause of updates and deletes. Without a key, the entity probably ends up treated as read-only, so SubmitChanges cannot insert or change it. `AutoSync.Always` also makes the column be re-read after every update, not just after the insert, which is extra work for a value that never changes.

I will add `IsPrimaryKey=true` and switch to `AutoSync.OnInsert`. That matches how an IDENTITY key behaves: the database sets it once on insert, and it is stable afterwards. The doc comment mentions the sync mode, so it has to say OnInsert too. Its note that a value set before insert is not kept still holds. A test should insert a new entity and submit it. It should then check that `id` is filled from the database, that the object can be updated and deleted afterwards, and that a value set on `id` before insert is replaced.